The map tests don't check what the player sees next to the unlock and chest rules. One gap is the star count a locked episode-opening stage point shows. The other is the hint that explains why a bonus chest stays shut. Both should be asserted, so the map scene built for tests needs to show them.

The test checks a few things today. With 1_5 at one star, 2_1 stays locked and only unlocks after 1_b1 gets a star. A chest click with two stars on 1_b1 leaves the bonus chest count at zero. The rules hold, but nothing checks what the player is told. So I add two assertions. The first reads the locked 2_1 point's amountPreviousEpisodeStarsLbl under starsCounter and expects "9/10". The second reads the HintControl's root/message label after the refused chest click and expects "Get all stars on this stage to open the chest".

Neither text can appear unless the scene builder makes those objects. That means 2_1 becomes a bridge point with its stars counter and the border point control. The chest also gets a hint viewer keyed MS_Map_hint_chest, and a hint bubble has to exist. The "9/10" value is probably nine episode-one stars against a threshold of ten. The label should be checked while the point is still locked, because it should change once 1_b1 gets its star.